The create-mode enum that TCustomForm's CreateNew constructor takes is called `vr`, an unclear name that says nothing about its purpose. Code that calls or overrides CreateNew has to spell it out. The enum should have a descriptive name, used the same way by the framework and every form in the program.

Today TfrmAlign's CreateNew constructor and its metaclass override `__n031d950c2947446590b0e203` both type their third parameter as `TCustomForm.vr`. Both also default it to `vr.acDefault`. The enum lives inside TCustomForm in Elrevia.Vcl and holds `acDefault` and `fmNormal`, both 0. Its doc comment calls it the create mode CreateNew takes, but the name `vr` hides that. I'm renaming it to `TCreateMode`, which matches what it is and the `ACreateMode` parameter name TCustomForm already uses.

A plain rename is the smallest fix. Adding an alias would leave two names for one thing, and C# has no neat type alias at nested-type scope anyway. Every reference has to move together or the build breaks. That means TCustomForm, TForm, TCustomDockForm, and each form's constructor and metaclass override, including TfrmMain, TLangSelectionDlg and TfrmControls. The members and their values stay the same. The default-argument attributes just switch from `vr` to `TCreateMode`. Other files probably still need a look for stray `vr` references. A test should check that CreateNew through the metaclass still builds a TfrmAlign with its default mode.